The GIF export decision and the export preset take constructor arguments whose names don't match the properties callers read back. The decision uses camelCase (isAvailable, nextStep) but is read as IsAvailable and NextStep. The preset takes unavailableReason for what is really an availability message. Construction and reading should use one vocabulary so the policy, preset and MP4 export code stay easy to follow.

Today MotionGifExportPolicyService builds MotionGifExportDecision with named arguments isAvailable, description, availabilityMessage and nextStep. It does this in two refusal paths. One is a cadence that is too fast for GIF. The other is a selection whose estimated retained or decoded bytes exceed MaxSessionBytes or MaxDecodedFrameBytes. Consumers such as MotionExportPresetService then read gifDecision.IsAvailable, Description, NextStep and AvailabilityMessage. The preset constructor adds a third spelling, unavailableReason, for the same idea. I'm reshaping these model types, probably into positional records, so each parameter and its property share one PascalCase name. Every call site that passes named arguments then has to switch to IsAvailable, Description, AvailabilityMessage and NextStep, or it stops compiling.

I'm keeping the named-argument style rather than going positional, because four adjacent values, three of them strings, are easy to swap silently. Nothing about behaviour changes: the messages, the thresholds and the early return of MotionGifExportDecision.Available stay as they are. The preset's reason moves to AvailabilityMessage but keeps the NextStep-then-AvailabilityMessage fallback. Other constructors of these types still need a look. Tests should pin the exact refusal text and IsAvailable for the fast-cadence and oversized cases, and that presets carry the fallback message.